Autopoll task settings lose information in several ways. A cloned task drops the status selection, the collect and close current-file options, and the clock check, update and maximum-error settings. Copying settings to another task does not carry the "get files" choice. A task saved with a repeating interval comes back under a different interval when reloaded. Reading a station list from saved settings updates the stations in a way that can leave the saved text and the change notifications out of step. Cloning, copying and save-then-load should all round-trip every setting faithfully, so users' tasks don't silently change.

Clone builds a new AutopollTaskSettings with an object initializer, and that initializer covers most properties but not StatusSelection, CollectCurrentFiles, CloseCurrentFiles, CheckTime, UpdateTime or MaximumTimeError. Those six fall back to whatever the constructor sets. Parse already reads all of them, so the fix is simply to add them to the initializer. CopySettingsTo has the same kind of gap: it assigns FileTypes and GetStatus but never GetFiles, so I'll add that next to them.

The Interval switch in Parse knows only three names, the last being Monthly. Anything else leaves Interval at its current value with no warning. A saved RepeatInterval therefore reloads as the default interval, and the interval settings probably get rebuilt for the wrong type. Adding a RepeatInterval case fixes this, and I'll update the comment to say four names. The IntervalSettings element then has to parse into a RecurringIntervalTaskSettings. That depends on how Parse handles the Interval and IntervalSettings elements and their order, which still needs a look.

The "Stations" case writes m_strStations and calls _stationNameToStationConverter.ParseStationList directly. That skips the StationList setter and its PrepareRaiseChanged/ExecuteRaiseChanged pair, so listeners never hear about the new list. Two code paths also have to keep the raw text and the converter in step. I could add the notification calls inside Parse, but that would copy the setter's logic. Assigning StationList = node.InnerText puts everything through one path, and I'll update the field's doc comment to match. One edge case: the setter may do an equality check or trim the text, so parsing an unchanged value might not raise an event. That is fine here.

For tests, I want copying a source with GetFiles false to set GetFiles false on the destination. Parsing new station text over old text should change what ToString emits. A RepeatInterval task with a RepeatInterval of 600 should survive ToString and Parse, and the parsed IntervalSettings should be a RecurringIntervalTaskSettings. A clone with non-default status, current-file and clock settings should serialize identically to the original. That catches any property Clone misses, as long as ToString writes all of them.